Circles and arcs do not come out at their true size: their bounding box does not describe the square the shape occupies. That box needs to be right, because drawing, and probably the drawing's overall extents, rely on it. Otherwise shapes render wrongly sized or the view frames them badly.

sArcType overrides nothing for getBoundBox today. Whatever it returns comes from the base class, and I still need to check what that fallback gives for an arc. It is very unlikely to be the square around the centre. sCircleType's draw already builds its rectangle from getBoundBox, so a wrong box shows up directly as a wrongly sized shape. I'm giving both types the same definition. The box is the square of side 2 * radius. X is centre.x − radius, and Y is the top edge, centre.y + radius, because world Y points up and draw negates it to get the top edge on screen.

For the arc I am deliberately using the full circle's square rather than a tight box around the swept angles. GDI arc drawing probably takes the full ellipse rectangle plus start and sweep angles. A tight box would therefore not work as the drawing rectangle. It would also need care with the wrap-around that the angle normalisation in the constructor handles. The cost is that an arc's box may overstate the extents. A radius of zero simply gives a zero-size box, much like a point's.

A test should pin down that an arc and a circle with the same centre and radius produce the same rectangle. With centre (4,4) and radius 3, that rectangle is (1, 7, 6, 6). A second test should draw a circle and check that pixels light up on its outline but not at its centre.